The index converter for the hayes-message auto-receive box casts integer literals to int that are already ints, as in (int)1, (int)0 and (int)255. The casts add noise and hint at a type conversion that never happens. The converter should read cleanly and behave exactly as it does now.

Convert maps any stored value above 1 to index 1 and 0 or 1 to index 0. ConvertBack writes 255 when the index is 1 and 0 otherwise. Each branch of both ternaries wraps an int literal in an (int) cast. That cast does nothing, because the literals are already int and both return types are object, so the boxed result stays an int. Removing the casts leaves the literals as they are, which keeps the mapping and the boxed types unchanged.

I keep the casts on value itself, since the binding hands over an object that has to be unboxed before the comparisons. I keep the comment about never auto-receiving hayes messages from My-Tool. This is a cosmetic cleanup, so any code that depends on it sees no difference. A test should still check that inputs 0 and 1 give 0, that 2 and 255 give 1, and that ConvertBack returns 255 for 1 and 0 for any other index, each as a boxed int.